In the harpoon weapon class, several methods store the result of MatchController.GetEnemyCar in a local called `player`. This misleads anyone reading the damage, targeting and tether code: it looks as if the harpoon hits or tethers to its own player's car, when it actually targets the opponent. The local should be renamed so it clearly names the enemy car. Gameplay behaviour must stay exactly the same, since this is a readability fix only.

In three places in Garpun, the result of MatchController.GetEnemyCar(this.vehicle.vPlayer) goes into a local named `player`. The first is the hit-handling branch that runs when slotKey is non-empty and applies damage to the found part. The second is the else branch that looks up a part's transform as a target. The third is SetDistanceJoint, which connects dj2d to that car's rigidbody2D, anchors it at its ForwardPoint, sets the distance from our vehicle, and caps our speed with LimitMaxSpeed(motorSpeed). The name `player` clashes with this.vehicle.vPlayer in the same expression. A reader could easily think the joint or the damage is aimed at the harpoon's own vehicle. Renaming each local to `enemy` makes the intent plain.

The renames stay inside each method. Every use of the local is in the same block, so nothing outside needs to change. I keep the calls and their order the same: GetEnemyCar, FindPart, ApplyDamage, and the dj2d assignments. I considered a shared property or helper for the enemy lookup instead. I'm not doing that here, because it would change when the lookup runs and widen a change meant to touch names only. Before I finish, I need to confirm that no other local called `enemy` is already in scope in these methods, or it would collide. Behaviour should not change, so no new test is needed; the existing build and play checks for hitting and tethering should still pass.